Opening the Bubbles game's mode list for a language does more work than it should. Now that the game data files are parsed fresh on every read, that cost repeats per listed mode. The list should be built with a fixed amount of data reading, whatever the number of modes.

Right now `BubblesModesFor` walks the language's entries in `Letters["bubbles"]` and, for each one, runs `BubblesModes.First(b => b.Id == id)`. If `BubblesModes` is a computed property over `GameData.Read`, it is probably evaluated again inside every lambda call. With `GameData.Read` now returning a fresh `JObject.Parse` of the cached text on every call, that means a full re-parse per listed mode. `First` also throws if an id in the letters file has no matching mode.

I'd collect the matching ids once, then filter `BubblesModes` a single time with `Where(b => ids.Contains(b.Id))`. This changes some behaviour. The result follows `BubblesModes` order rather than the letters-file order. Unknown ids are skipped instead of throwing. A duplicated id no longer yields a duplicate mode. I should check that no caller depends on the old ordering.

A test should pin down three things:
- for each language, the returned ids match that language's bubbles entries;
- ids come back in `BubblesModes` order;
- an id with no defined mode is simply left out.